The first store screen's button handlers call the shared audio manager's Play method and name its parameters, doNotPlayIfPlaying and preference. That ties the screen to the exact parameter names in the audio manager. As the audio code is reworked, those names probably change, and then this screen stops building. The store buttons should keep working as they do today: each press plays the button click on the second audio line, even if a click is already playing, and then runs its shop or navigation action.

Today every handler in the UI Events region makes the same call before its real work: OnSettingsDown, OnContinueDown and the six buy handlers for weapons and grenades. That call is AudioManager.Instance.Play with GlobalConstants.Audio.Button, doNotPlayIfPlaying: false and preference: AudioManager.Line.Second. The settings handler then shows SettingsScreenController. Continue changes to Store2ScreenController after a 0.1 second delay. The buy handlers call ShopManager.Instance.Buy with the matching ItemType and ItemUnlockType.

The weak point is the named arguments. Other new code, such as the grenade throw, already calls Play positionally with the sound, false and AudioManager.Line.Second. So the positional form is the one the audio manager's callers are settling on. The parameter names are probably being renamed, or are liable to be. I could rename the labels to whatever the method uses now, but that keeps the same coupling and will break again. Passing the values by position matches the rest of the code and survives a rename. The cost is that the call now depends on parameter order instead of names.

That order is the edge case to check. The bool has to bind to the "don't restart if already playing" flag and the Line value to the line preference. If the signature puts another optional parameter between them, or swaps the two, the compiler may catch a type mismatch. It would not catch a second bool or a second enum. I need to read the current Play signature before relying on the order. The values stay the same, false and Line.Second, so the behaviour should not change. I also need to search the project for other callers that still use the old names, since other screens probably call Play the same way.

To test this, press each of the eight store buttons and confirm the click sound plays on the second line and restarts on quick repeated presses, which is what the false flag means. Also confirm each handler still reaches its target: the settings screen, the delayed change to the second store, and Buy with the right item type and unlock type. A clean build is the first check, because the breakage this prevents shows up at compile time.